The download list's context menu has an entry whose field name suggests a second "copy URL" command, and whose click handler is named as if it synchronises list items. The command actually acts on the currently selected rows of the list, so both names mislead anyone reading or maintaining the form. I want this entry and its handler renamed to say what they really do. Runtime behaviour, menu order, displayed text and resource lookups must stay exactly the same. This is part of a wider pass fixing misleading names in this code.

Today the form's component setup creates copyUrlMenuItem2 and places it in the context menu between restartMenuItem and cancelMenuItem. It applies localized resources to it through StringTable.GetHiddenString(45906), takes its Name from GetHiddenString(45928), and wires its Click to SyncListItems. That handler does nothing unless GetSelectedVideoItems().Count is non-zero, and it then probably removes the selected rows. Neither the "copy URL" field name nor "sync" describes that, which is why I want removeRowsMenuItem and RemoveSelectedRows.

This is purely a rename. I am deliberately leaving the two string-table lookups untouched, because the resource key and the Name string decide the visible text and any lookups by name. Changing them would risk altering what the user sees. The item also keeps its position in the AddRange list, so the menu order stays the same. I am not touching the handler's body or its NoInlining attribute.

Several places have to move together. The first is the field declaration next to cancelMenuItem in the form's member list. The second is the designer block that creates the item, adds it to the menu, applies its resources and wires its Click. The third is the menu-opening code, which sets the item's Enabled to false; I only rename the reference there and leave its logic as it is. The fourth is the handler's own definition. The same cleanup renames other fields elsewhere, such as exitMenuItem becoming languageMenuItem and isBusy/isClosing becoming statisticsEnabled/extendedStatistics. I should check for any remaining references to the old names, including reflection or string-based lookups, which probably do not exist but still need a look.

A test should confirm that the project builds with no references to the old identifiers. It should also confirm that the context menu still shows the same entry with the same text in the same slot, that the entry's enabled state on opening is unchanged, and that clicking it still runs the same handler as before.